When HttpPreDldFile is loaded with an empty list of files, the completion callback never fires and the component stays enabled. Callers waiting on the batch end hang. An empty batch should finish on the next frame, calling the callback once and disabling itself, the same way a batch ends after its last download.

Right now a batch probably only ends from the path that handles a finished download. Once _loadingCount and _downLoadList both drain, that path clears enabled and calls _completeCallBack. With an empty list, no download ever starts, so nothing reaches that path. The per-frame loop keeps running, and the callback is never invoked. I'll check in the update loop instead. If nothing is running (_loadingCount <= 0) and nothing is pending (_downLoadList.Count <= 0), it sets enabled to false and calls the callback when one is set. Doing this in the frame update rather than inside Load keeps the "ends on the next frame" timing consistent with normal completion and avoids calling back re-entrantly from Load. Disabling right away also means the callback fires only once.

For the test, I'm extending the existing MD5-retry test, renamed to say the batch ends as an empty one does. After the retried batch finishes, it loads an empty list with the same cache and runs two frames. It then asserts the end count goes to exactly 2 and that the component is disabled. That also shows a finished batch doesn't get a second callback from the new check.